The player script and the level generators are hard to read. Some names say nothing about what they hold, and one of them, isShootingFarSotsUp, is unclear. A local in the quest-marker loop is computed and then ignored in favour of a second identical call. Some comments also misstate what the code does or needlessly describe outside callers. I want the names and comments to match the behaviour, with gameplay left exactly as it is, so later changes are safer.

In PlayerScript the quest marker loop stores GetDestinationCityCoords() in destVector. LookAt then calls the same method again, so the local is dead. I'll pass destVector to LookAt. That gives the same result, as long as GetDestinationCityCoords has no side effects, which I should confirm. The attack code decides between the 7-unit gun range and the 1.2-unit melee and looting range with a flag named isShootingFarSotsUp. The name is unclear, so I'll call it isRangedAttack. The condition w.isGun && targetZombie != null and both thresholds stay as they are.

Two comments need work. The one above the attackTimer decrement says the countdown runs on every branch. That is probably wrong for the death path, which likely leaves before it reaches the decrement. I'll check that path and reword the comment to exclude it. The doc comment on MORTAL makes a claim about outside callers that I'd rather not keep up, so I'll drop it and leave the constant unchanged.

The same cleanup applies to the other generators. In FlatLevelScript I'll drop the redundant FlatLevelScript.SIZE qualifier and the x/y temporaries, and rename n and queststep. In SubwayLevelScript, rnd, tObj and each get names that say what they hold. The loop variables in PlayerProfileScript need the same treatment. None of this should change behaviour, so any test only needs to show the same results as today. That means the 7-unit versus 1.2-unit attack thresholds and the quest markers facing their destination cities.